Actors in play do not take fall damage that fits the game's scale. A short drop should be harmless, and a long fall, one where the body reaches its top fall speed, should kill. Separately, the vehicle's mounted gun fires from inside its own hull, so its shots start within the vehicle instead of leaving it cleanly. Both break the expected feel of actors and vehicles in a level.

The actor builder sets sounds and a default weapon but leaves `minUnsafeFallSpeed` and `maxUnsafeFallSpeed` alone. Whatever defaults those carry were probably chosen for a different unit scale, and that still needs a check. Here one unit is one pixel, so the landing speed after a fall of h pixels is sqrt(2 · 0.035 · h). I want falls of up to 128 pixels (16 tiles) to be safe, which gives about 3. I want a fall from 228 pixels, where the body hits its top fall speed, to be lethal, which gives about 4. I will set 3 and 4 and put the derivation in a comment, so anyone changing gravity knows the numbers must move with it. Deriving the thresholds from fall heights is clearer than tuning them by feel.

For the vehicle, `WeaponAim` sits at y 20, which is exactly the hull's top. Shots therefore start at the hull's edge, and the vehicle probably hits itself. Raising the aim point to y 24 puts the muzzle clearly above the hull. The gun art is a child of the aim point, so it moves with it.

Tests should pin down four things: a 16-tile drop leaves the player's health unchanged, a drop at top fall speed kills, the vehicle's shots reach targets, and the gun does not damage its own vehicle.